Every removal of title cards currently clears the selected title and moves the info panel to the top card. That should happen only when a rejected match takes down the selected title's card, as after an import. Other removals should leave the selection and info panel alone.

Today RemoveTitleCards does three things. Inside its loop it clears _selectedPreviewSeriesId whenever a removed card carries the selected SeriesId. At the end it always calls AutoSelectTopTitleCardIfIdle. So the reset-to-top behaviour is tied to every caller of that helper, not only the reject path. Any other removal that happens to drop the selected card, or that runs while nothing is selected, probably also changes what the info panel shows, and that is unwanted there. I want RemoveTitleCards to only remove cards, reorder and restyle them, and update the category buttons.

The reject takedown then owns the selection handling itself. It builds the rejected predicate once. Before removing anything, it checks whether any TitleCard in cardContainer matches that predicate and has the selected SeriesId. The check has to happen first, because once the cards are gone there is nothing left to compare against. It guards against cardContainer being null. If the check matches, it clears the id; either way it then removes the cards and calls AutoSelectTopTitleCardIfIdle. This all stays inside the action that is marshalled with BeginInvoke, so it runs on the UI thread.

Tests should cover three cases. Rejecting the selected title moves the panel to the top card. Rejecting an unselected title keeps the current selection. Removals that go through RemoveTitleCards from other callers no longer clear the selection. I still need to check those other callers to see whether any of them relied on the old auto-select.